When a player crashes, pays to repair and continues the run, the distance they had already driven gets added to their lifetime kilometre total (the TOTALKM preference) a second time. The total should only grow by the distance actually driven, so a continued run must not count its earlier kilometres twice. This total feeds distance achievements and stats, so inflating it is visible to players. The repair-and-continue test should also cover this case. Several timing-sensitive tests wait only just past the one-second tick they depend on, and need more slack so they pass reliably.

The Achievements component keeps a `km` field holding the distance it has already counted. Each second it adds only the difference between the manager's `kmTotal` and that field to TOTALKM. An existing test states this rule: after `kmTotal` is set to 1 and a tick passes, TOTALKM should equal the starting value plus `kmTotal`. Right now `reset()` zeroes `km` together with `time`, `onCrash` and `itemTotal`.

That zeroing is the bug. My reading is that `reset()` probably runs when the player repairs and continues, and that the manager's `kmTotal` is not cleared then, because the run goes on. With `km` at 0 and `kmTotal` still holding the earlier distance, the next tick treats the whole of `kmTotal` as new and adds it to TOTALKM again. So the distance before the crash is counted twice.

The smallest fix is to stop zeroing `km` in `reset()`, so the counted mark keeps pace with `kmTotal` across a continue. I could instead reset `kmTotal` in the manager on continue. But that would change what the player sees on the km label and what the level thresholds read, since tests use `kmTotal` to move between levels. Zeroing both would also throw away the driven distance for level progression. Keeping `km` is local to the achievement bookkeeping and leaves the rest of the run alone.

The edge case I need to check is a genuinely fresh run. If `reset()` was also the only thing returning `km` to 0 at the start of a new game, and `kmTotal` starts at 0 again, a stale `km` would make the delta negative and subtract from TOTALKM. I still need to confirm whether the Achievements object is recreated per run or whether something else resets `km` there. If neither holds, the reset belongs in the new-game path rather than the continue path. The other fields cleared in `reset()` stay as they are.

For the test, the repair case should start with a known TOTALKM of 10.5 instead of starting with nothing. It should shift gear, hold the gas for a while so some real distance builds up, then release. After that it can crash into the area and repair as before. After repairing, it should wait past a tick and assert that TOTALKM equals 10.5 plus the current `kmTotal`, within a few decimal places. That pins down that the earlier distance is counted once. The rest of the test, the coin cost and the store fallback at 9 XP, stays the same.

Separately, several tests wait just over the one-second tick they depend on: 1.05, 1.1 and 1.2 seconds, and about 2.1 or 2.2 for two ticks. That leaves little room if a tick lands late, so I'll widen these to 1.5 and 2.5. That applies to the countdown, the level-change checks, the low-time blink and timeout, the continue after pause, and the per-second TOTALKM check. The assertions are unchanged. The longer waits only give each tick enough slack to fire before the check.